The FramebufferObject wrapper exposes its operations under the opaque names f, g and h, and its protected dispose overload is called Dispose2. Callers such as the GL context code are hard to read and maintain. The methods should have descriptive names matching what they do.

Today the context's teardown makes the context current and then calls framebufferObject.h() before nulling the field and deleting the context. BeginFramebufferObjectRender and EndFramebufferObjectRender call f() and g() when FramebufferObjectRenderEnabled is not false. Inside FramebufferObject, Dispose2(bool) calls h() in both branches. The behaviour is fine, but the names hide intent. I'm renaming f, g and h to BeginRender, EndRender and Delete, and Dispose2 to the conventional Dispose(bool) overload that Dispose() forwards to. This is a pure rename, not a wrapper that adds new names alongside the old ones, because keeping both would leave two names for each operation.

Every call site has to move with it: the three calls in this file, the two calls inside the Dispose overload, and probably other callers in files I haven't checked yet. The compiler will flag any I miss. A test should check that the render begin and end calls still happen only when rendering is enabled, and that disposing still releases the framebuffer exactly once, since finalization is suppressed after Dispose.